The scene-building code has two separate helpers that each create an equipped slot under a parent: one for the inventory and one for a player profile. Their bodies are identical. They should become a single shared path so the two cannot drift apart.

Right now EquipmentSlot takes a UIInventory and ProfileSlot takes a GameObject root. Both add an EquipmentSlot component to a child named "Equipped" plus the slot, then set type and equipmentSlot. The only real difference is the parameter type. That mismatch is why the profile code couldn't call the inventory helper. I'll widen EquipmentSlot's parameter to Component and read parent.gameObject. Then I'll delete ProfileSlot and have the profile setup call EquipmentSlot with the profile component for weapon and armor.

One thing changes for the profile. It currently passes root, and it will now pass profile, so the slot children hang under profile.gameObject. That matches the old placement only if the profile component sits on root, which the earlier part of that setup probably establishes, but I should confirm it. A Component parameter seems better than GameObject, because existing inventory callers can keep passing the UIInventory unchanged. A test should check that the generated hierarchy still has EquippedWeapon and EquippedArmor with the right type and equipmentSlot values, under both the inventory and the profile.